The new-things lister throws a null reference exception when the "Entrance-Skill" or "Entrance-Partner" panel button is missing, for example when the entrance is hidden or not yet created. This aborts the whole unlock-notification pass. The lister should still record newly unlocked skills and partners when the button is absent, leaving their target transform empty instead of crashing.

Right now, when UnlockNewThingsLister builds entries for skills (both the lower-level skill from data.FormRelativeSkills[1] and the new one from UIDataCache.Instance.unlickSkillList[0]) and for partners (partner.LinkId), it sets tf by calling GetPanelBtnsGo with the entrance name and then reading .transform directly. If GetPanelBtnsGo returns null because the button isn't present, that dereference throws. The exception kills the rest of the loop, so the player gets no unlock notice at all.

The smallest fix is to check each GetPanelBtnsGo result for null at the three assignment sites and fall back to a null tf. I'll keep the existing Contains and Add logic as it is, so an entry is still recorded. Calling GetPanelBtnsGo twice per site is a bit wasteful but matches the surrounding style, and the lookup is probably cheap. Skipping the entry entirely when the button is missing would lose the notification, so I won't do that. One thing changes with a null tf: the duplicate check on skills compares id and button, so entries with a null tf may now count as equal where they didn't before. Code that later reads tf to place or animate the notice also needs a look, to confirm it tolerates null. A test should run the lister with no entrance buttons and check that no exception is thrown and that skill and partner entries appear with a null tf.